When the app server starts, nothing runs the import/export batches that are marked for automatic execution. These batches should start running when the server starts listening and should stop cleanly when the server shuts down. Then scheduled imports and exports happen without anyone triggering them, and no background work is left running after Stop.

Today Start parses the Port setting from ConfigurationManager, opens the listener and logs the tcp address. Stop stops channel listening if a channel exists. Neither method touches the import/export module service, so its automat, which probably picks up batches with Automat set and their SpousteniDen/SpousteniCas schedule, never runs inside the server process. I am hooking it into the existing lifecycle: I call ImpExpAutomat.RestartAutomat right after Start(port) succeeds and before the listening message, and I call ImpExpAutomat.StopAutomat first in Stop, before the channel is torn down. I use the fully qualified name rather than adding a using, to keep the reference explicit.

Using "Restart" on start means a second Start does not leave a duplicate timer running. I still need to check that StopAutomat is harmless when the automat never started. Module discovery loads BRILAVIO.BriroVio.Server.ImportExportModulesService.dll by its full file name, so the assembly has to be deployed to the base directory. A test should show that Stop leaves no automat running and that calling Start again after Stop works.